The server today only consumes GPS packets from the devices. The real-time events, namely vehicle operations, history updates and FCV loads, never reach Redis or the ActiveMQ topics that other clients read. The service should publish them while it runs and release them cleanly on shutdown. Shutting down on SIGTERM must also stay reliable, so the process exits with code 0 and never hangs.

Right now `Iniciar` only sets up the dbDisp consumer, and `Parar` only disposes it. The main thread waits on `UnixSignal.WaitAny`, calls `Parar`, then calls `Environment.Exit(0)` so that sleeping threads and threads waiting on the broker don't keep the process alive. I want the real-time event accumulator from the TempoRealEventos namespace (`AcumulaEventosCarga.Instance`) running for the whole server lifetime. So I call `Init()` in `Iniciar` before the consumer is created, log that it started, and call `Stop()` in `Parar` after the consumer is closed. I wrap it in `Executar` like the other shutdown step, so a failure there is probably still logged and does not skip the "parado" log and the console line.

The accumulator probably brings in more background threads and reads configuration (Redis and topic names, probably through App.config). Mono's `Environment.Exit` can hang if another thread is reading App.config at that moment. Adding more threads makes that more likely. I switch to the libc `Syscall.exit(0)`, which doesn't wait on managed shutdown, and I update the comment to say why. The SIGTERM test should still assert exit code 0 within its timeout. It should also kill the child process in a `finally` so a hang doesn't leak a process. Separate tests should check that each event type lands in the Redis hash and on its topic.